Add test coverage for how a `DatasetACV` handles a relation whose destination element does not exist. Loading should tolerate it by leaving the navigation empty. A lookup that is truly missing, such as an element pointing to an assignment that isn't there, should still fail loudly. That way bad data is neither silently hidden nor fatal when harmless.

`RellenarNavs` resolves ids into navigation properties across the dataset, but no test pins its behaviour when a `Relacion` points at an element id that isn't in `Elementos`. I want a small in-memory dataset: one element with id 1 and a relation from 1 to 9, with empty lists passed to `RellenarNavs`. The expectation is that `ElementoIdDestinoNav` stays null instead of throwing. I also check that `GetValor(3.5, null)` returns the given value unchanged, since a missing navigation probably feeds null into value calculations.

The contrast matters. If I set `IdtAsignacion = 4` on the element while the assignment collection is empty, calling `RellenarNavs` again should throw `KeyNotFoundException`, because that lookup is required. One test holding both cases keeps the lenient path and the strict path from drifting apart. I still need to check that the current implementation really uses a lenient lookup for relations and an indexer-style lookup for assignments.